There is no way to remove a user from the current company, either from the user screen or through the API. An administrator who wants someone gone has to leave the login in place, along with its project authorizations and profile. A delete is needed that works only within the logged-in company and also removes the user's authorizations and profile rows. A login whose lexcluiru option is on must not be allowed to delete users. API callers need a plain-text answer.

The controller already handles user maintenance, such as limparincorretos, but it has no action that deletes a user. A user's data is spread over three SQLite stores. The usuarios table sits on fconexaou(), autorizados on fconexaoup() and perfil on fconexaop(). All three are keyed by usuario plus empresa, so a delete has to touch all three. Otherwise the stores drift apart.

I'll add a POST action that takes the existing NomeDashboardInput body. It uses Nome as the user and pasta5 to detect the "api" caller. The company and login come from ContextManager, not the body, so a caller cannot reach users of another company. An empty name is rejected first, and a null body trims to an empty name, so it stops there too. Next the login's lexcluiru option is read through readu and decifrar, and if it equals "true" the action refuses. Values pass through EscaparSql, the same way rodascalar is used elsewhere. I delete from usuarios first and stop if rodascalar returns a message, so that authorizations and profile are not removed for a user who still exists. Then I clear autorizados and perfil and write an entry with grava_log_operacoes. For "api" I write plain text with status 200 and return EmptyResult, which probably matches the API's other branches. Every other caller gets the usual Sucess/Message JSON.

Tests should cover these cases: an empty name is refused, a login with lexcluiru on is refused, and a success removes rows from all three tables for that company only. A user with the same name in another company must remain. The "api" response body must be the plain message, not JSON.